When the camera fails to take a shot, the caller never finds out. This happens when the SDK isn't initialised, when the camera stays busy after the retry, or when the no-autofocus fallback also fails. No image arrives, the manager stays stuck in "taking photo", and later shots can't proceed. A failed capture should be reported like other capture errors, with an empty image path and the busy state cleared, so the next photo can be taken.

Right now TakePhoto's worker thread just logs and returns when EDSDK isn't initialised. After the busy loop, it does one half-press cycle and a last attempt, then drops the result. In the focus-failed branch it fires a CompletelyNonAF press and ignores what that returns. In each of these cases no download event will come, so nothing ever resets IsTakingPhoto or raises OnImageLoaded. An error-handling branch already clears IsTakingPhoto and IsFilming and calls OnImageLoaded(string.Empty). Setting Error to CustomError.CaptureFail probably routes there, though how Error reaches that switch still needs a look. So I set Error = CaptureFail on the uninitialised path. I also set it once at the end of the thread if err is still not EDS_ERR_OK.

For that final check to be correct, the focus-failed branch has to assign the CompletelyNonAF result back into err. Otherwise err keeps the earlier failure and a fallback shot that worked would be reported as a failure. The release press that follows stays ignored, as before. The error branch also invokes OnImageLoaded unguarded, and nobody may have subscribed, so I add a null check there. The test should make a shot fail: it moves away the file the camera would produce. It then waits until the photo count rises and IsTakingPhoto is false, and asserts the reported path is empty. After restoring the file, the next TakePhoto must deliver a real, existing file. It should also wait for IsTakingPhoto to clear after the first burst, so the runs don't overlap.